The web server's searcher code no longer builds. It refers to members of Utils.SearcherIdType, Utils.DevicePlatform and Subscription.SubscriptionType by names that do not match what those enums are now called. The same drift has happened in the Lucene access layer and the device-command code. I want this file to use the current names so the project compiles again. Searcher rebuilds, subscription lookups and the smartphone-specific paths must keep their meaning: "-1" stands for all sites, "0" for all packs, and the small-device limits still apply.

This file switches on Utils.GetIdType(id) in two places. One decides which entries of rebuildInfo to mark or clear. The other picks which subscriptions feed a searcher. The first uses the short labels AA, WP, ALL, WS and GZ, and the second uses AA, WP and ALL. FillCategoryInfo tests for SubscriptionType.Season, and the subscription lookup asks GetAllSubscriptions for Season or Regular. Two platform checks compare against DevicePlatform.NETCF. The other files now converge on AllSites, AllPacks, All, Pack and Site, on MySites and Subscription, and on SmartPhone. So the enums are probably defined with those names, and every reference here fails to compile.

The risk is in the mapping, not the typing. It has to follow meaning, not position in the old list. The AA branch marks rebuildInfo["-1"], and its lookup loads the former Season subscriptions, which FillCategoryInfo also keys to "-1". That makes AA the all-sites case, so it becomes AllSites and Season becomes MySites. The WP branch marks "0" and loads the former Regular subscriptions, so it becomes AllPacks, with Regular becoming Subscription. ALL becomes All. It keeps sharing its body with default, which clears rebuildInfo. The single-id cases split into Pack, where the whole-site comment and rebuildInfo[id] sit, and Site. I check this against the AccessLucene layer. There, AllSites drops "-1" and the site ids, and Site also removes the "-1" combination. The two readings agree. NETCF becomes SmartPhone in both places. That keeps the limit on how many IndexSearchers the device holds, and the raw searcherId text on that platform.

I considered adding old-name aliases to the enums, or renaming the enums back. Both would leave two vocabularies for one concept. The other layers have already moved to the new names. Changing only the references keeps each enum as the one source of truth and leaves the underlying values alone.

Edge cases: after the rename, each switch must still have distinct labels, with All still falling through with default. The default branch of the lookup switch, which calls GetSubscriptionById, also has to keep catching single ids. I will check that nothing else in this file still uses an old label, and that the enum definitions really carry these names. The other files point that way, but I will confirm the definitions before relying on them.

A test should pin down the mapping, not just the build. Four things need checking. Ids that GetIdType classifies as AllSites and AllPacks must mark "-1" and "0" respectively. An All or unknown id must clear rebuildInfo. The AllSites and AllPacks lookups must request MySites and Subscription subscriptions. On a SmartPhone platform, searchers must be cleaned up before more are created.